The scripting host no longer builds against the IronPython version we now reference, because the Python list type the bridge code expects has been renamed there. Scripts must still be able to pass nested byte lists to SendCyclicPDO and read a PDO's Data back as a Python list, as before. Separately, when a script fails, the output writer never recognises the "Traceback (most recent call last):" line, so traceback row counting never starts. Both should work again.

The bridge takes and returns IronPython.Runtime.List in three places in this file. SendCyclicPDO takes an outer list of messages and casts each element to an inner list before converting it. The Data getter builds a fresh list on every read, so script edits never reach the stored bytes. Tool.ByteIPListToCSharpArray turns a list into a byte[], converting each element through its text. In the IronPython we now use, this type is IronPython.Runtime.PythonList. I'll rename the type in the signatures, in the cast inside the loop and in the Data property. The members these methods call, __len__, the indexer and append, are what I expect to keep using, but I should check that they still exist on the new type. The trace code elsewhere reads "result" and "errors" through scope.GetVariable with the old type, and it has to change in the same way, or the build stays broken.

The traceback check is a plain logic bug. The writer first strips every "\r" from the string and then replaces each "\n" with "\r\n". After that, temp can never equal a string that ends in a bare "\n", so traceBackRowNumber is never set to 1. The fix is to compare against the normalised form, ending in "\r\n". Input that arrives as "\n" or as "\r\n" then matches the same way. Input with no line ending still won't match, which I think is right, since the header is written as a whole line.

Tests should pin several things down. A nested Python list passed to SendCyclicPDO should produce byte[] messages in order. Data should return a new PythonList holding the stored bytes on each read. ByteIPListToCSharpArray should keep its current element handling: an empty list gives an empty array, 12 and "12" both give 12, and 256 and "a" still throw. Writing the traceback header line should start the row counter.